Binding a theme resource to a control is awkward right now. Call sites look like Tema.Recurso<Border>(x, prop, "Key"), with a generic argument that is sometimes written out and sometimes left off, and two bindings mean nesting one call inside another. That is hard to read and easy to get wrong. Call sites should read naturally on the control itself and chain cleanly.

In the panel screen, _sync and the topo border get their theme brushes through the static helper Tema.Recurso, with an explicit <Border> type argument. Some other screens call the same helper without the type argument, and where both background and border brush are needed, one call wraps the other. The helper already returns the control, which is what makes that nesting possible. So the form is uneven and the nested calls read inside out. I plan to make Recurso an extension method on the control that still returns the same typed instance. Then I can write topo.Recurso(Border.BackgroundProperty, "Lateral"), and chaining a second binding reads left to right.

Keeping the generic return type matters. Without it, chained calls and `this` inside a Window such as Formulario would lose their concrete type. I need to update every caller in the project, including VisualizadorImagem, PainelUi, Formulario and JanelaEdicaoLivro, and probably remove or redirect the old static form. Behaviour should stay the same: the brush still follows the named resource when the theme switches. A test should confirm that after a theme change, the Background and BorderBrush on a chained Border still match the resources for "Painel"/"Borda".